Disposing a shell change notifier does not shut it down cleanly. Each notifier runs a hidden window with its own message loop on a thread-pool thread. Dispose currently destroys that window from whatever thread calls Dispose, and the message loop on the worker thread never exits. Every notifier that is created and disposed therefore strands a pool thread for the life of the process. Disposing a notifier should tear down its window on the thread that owns it and let that thread's message loop end. This matters so that long-running hosts that repeatedly watch folders don't leak threads.

Right now the constructor starts a Task that creates the NotifyWindow and then calls Application.Run() with no form. It waits only up to waitForErrorTimeout so that constructor exceptions can surface. Nothing ever ends that loop. On an explicit Dispose, the code calls _window?.DestroyHandle() directly on the caller's thread. That is the wrong thread for a window, since Win32 windows belong to the thread that created them. Even if the destroy succeeds, Application.Run() keeps pumping, so the pool thread is never returned.

The window thread has to do its own cleanup. I'll post a private message to the window's handle and handle it at the top of WndProc. There I call DestroyHandle() and then Application.ExitThread(), which makes Application.Run() return and lets the Task finish. For the message id I'll use WM_APP + 2, next to the existing WM_SHELL_NOTIFY at WM_APP + 1, so it can't clash with system messages. I want PostMessage via a user32 P/Invoke rather than SendMessage. PostMessage doesn't block the disposing thread. It also avoids a reentrant WndProc call if Dispose is ever called from a Notify handler, which runs on the window thread itself. Control.Invoke isn't available because NotifyWindow is a NativeWindow, not a Control, so a raw PostMessage is the simplest route.

Edge cases: _window can still be null if construction failed or hasn't finished within the timeout, so the null check stays, written out explicitly now. The finalizer path must still never touch the window, because posting from the finalizer thread while the window object may already be collected is unreliable. Dispose stays guarded by _disposedValue, so the message is posted only once. A Notify event already queued ahead of the close message will still be delivered. The constructor comment also needs rewording: Application.Run does return now, but only after Dispose. The Dispose comment needs the same update.

A test should create a notifier, dispose it, and assert that the background task completes in reasonable time. It should also check that no Notify callbacks fire afterwards. Disposing from inside a Notify handler should not hang.